The navigation tests drive real turn-by-turn guidance with the demo account. Guidance is now a paid service, and other tests rely on the demo account being unpaid so the server refuses a navigation route. As things stand, the navigation tests would hit that refusal instead of guidance. Each navigation test should run with guidance available, and every other test should still see the unpaid account.

Right now the NavigationTests constructor only calls RouteTests.startWithoutRoute(). Nothing gives the demo account the turn-by-turn entitlement, so once the server treats guidance as paid, these tests start from the unpaid state. The premium test depends on that unpaid state: it expects the refusal text from directions.txt and isTbtOn() to be false. So the entitlement has to be granted only for the duration of each navigation test. I make the class IDisposable, grant the entitlement in the constructor and revoke it in Dispose. xUnit builds a fresh instance for every test, so this brackets each one.

I would rather change the test run's copy of the server's accounts.txt than stub isFunctionalitySupported on the client. That way the real server-to-client path is exercised. The edit touches only the demo row and only the turn-by-turn part of its value, leaving the rest alone, so switching it on or off twice is harmless. The client only reads the account flags from the server's next answer. So I request LLPManager.LLP_RESOURCE_ID_GET_VERSION and assert that isFunctionalitySupported(PROVIDER_TYPE_TBT) reaches the expected value within the 20 given to App.waitFor. A setup that never takes effect then fails loudly instead of leaving a confusing failure later. Whether test classes can run in parallel against the shared file still needs a look.